The Divide By Offset component, along with its sibling curve-fragment components, uses the old component conventions. It is ranked under a curve-specific rank. Its curve input uses the older requirement level. Its offsets input and its Points, Tangents and Loci outputs use list access. Bring Divide By Offset in line with the updated framework conventions used across the Fragment set: a normal rank, the "must exist" requirement for the curve, and twig access for the offsets and the three outputs. The goal is for all the divide components to look and behave the same to users.

Right now DivideByOffset declares itself with Rank.Curve in its Nomen. Its Curve input has Access.Item with Requirement.Required and a default Line. The Offsets input is an Access.List number input, and its default values are 1, 2, 3, -1.5, -1 and -0.5. The three outputs (Points, Tangents, Loci) are all Access.List. The sibling components (DivideByRatio, DivideByDistance, DivideByLength, DivideByCount and the obsolete DivideByCount) are all moving to Rank.Normal, Requirement.MustExist and Access.Twig. If this one were left behind, the Fragment panel would be inconsistent, so I'm making the same change here.

The change is purely declarative: rank, requirement and access levels. I'm not touching names, nicknames, descriptions, defaults or the Include Start/Include End booleans. Process reads offsets through the data access object and writes the three output collections. It probably needs a look to confirm that its get/set calls still line up with twig access rather than list access. If the access API distinguishes the two, those calls may need to change too. DivideByLength also picks up an explicit CurveEvaluationSide.Default argument on EvaluateTangent. I should check whether this component's tangent evaluation needs the same treatment to compile or to stay consistent.

I'm not introducing a separate rank or a custom access mode here. Matching the siblings exactly is the point. A test should confirm the component still works after the change. With the default line and offsets, it should produce six points, tangents and loci on one twig. Negative offsets should still measure back from the end of the curve. A missing curve should now trigger the MustExist behaviour instead of Required.